The wall-trap test in DoorsTrapsTests does not exercise real gameplay. It reaches into TrapTrigger's private OnTriggerEnter by reflection and passes a fake leg collider built by hand. So it proves nothing about whether a raider actually walking into the trap sets it off. The test should trip the trap with a real raider, the way a level's raid places one, and then check the same outcomes.

Today RaiderTripsTheWallTrapAndAPlankRearmsIt builds a stub with the Raider helper: an inactive GameObject carrying a Character, plus a "Leg" that has a BoxCollider and a DamageableBodyPart whose mainObj points back at it. The test then invokes the non-public OnTriggerEnter on the trap's TrapTrigger through reflection and steps the engine once. That skips physics, the real soldier prefab's body-part setup and whatever filtering the trigger does on actual contacts. It is also brittle if the method is renamed or its signature changes. I'd rather have the engine deliver the contact itself.

My plan is to spawn Stage.SoldierPrefab() through StationRig.Runner at the trigger's position, offset down by Vector3.up, and run the engine for 0.2 seconds so physics gets time to register the overlap. The spawn point is probably sensible, but I still need to confirm the soldier's colliders really reach into the trigger volume from there. The Raider helper then has no users, so it goes. The reflection call is gone as well, although the BindingFlags import may still be needed elsewhere. The existing assertions stay as they are: Falling becomes true and WoodModel is hidden.